Printing a report from the shared code does nothing yet. The program never supplies an implementation for the CommonModule.PrintCrystal hook. Reports such as lists and documents should print when asked: in a preview window when the settings ask for print preview, otherwise straight to the printer.

CommonModule exposes PrintCrystal as a hook that the host application fills in, the same way Program already wires ComPortOpen to a MainWindow member. Nothing assigns PrintCrystal yet, so a request to print a Crystal report has nowhere to go. I'll add a public method on MainForm that takes a report file path and a DataSet. It loads a ReportClass from the file and hands it, with the data, to a Nomenclatures.PrintListManager built from Program.Config. Program.Config.PrintPreview then decides between PreviewDocument, titled with the file name, and PrintDocument.

Putting the work in the manager rather than driving the Crystal viewer inline keeps a single path. The preview form's Print button calls back into the manager's PrintDocument. Program must also assign PrintCrystal at startup, next to ComPortOpen. A test should check both branches of PrintPreview. A missing or bad report file probably surfaces as an exception from Load, and that still needs a look.